The SetDataValue methods across the Welririx.Core components return a bare numeric literal, 28011, as the result code when the value passed for a named field has the wrong type. In some places it is even written as 28011L. Because the literal carries no meaning, a reader cannot tell what the failure is without looking it up. It also gives no single place to find every caller, and the copies can drift. These invalid-value results should report the project's named "invalid parameter" result code. The error message, the severity and the behavior should stay exactly as they are today.

In this file, each field branch of the value-setting code checks whether the incoming value has the expected type. System.String and System.DateTime are the types checked here. If the check fails, the else branch builds a Result from the code 28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message is formatted with the field name, the expected type name and the value converted to a string. The same block repeats for every field. Sibling components use the same literal for the Int32 check and for the USERKEY case in AccessControl.

The problem is not a wrong code but an unnamed one. 28011 is a magic number that has been copied into many generated-looking setters. One file spells it 28011L, which suggests the Result constructor takes a long or an enum-compatible value. Anyone grepping for where invalid-parameter errors come from has to know the number. Anyone who changes the numbering has to find every copy by hand.

I'll swap the literal for ResultCode.INVALID_PARAMETER in every one of these else branches. I'll touch nothing else: not the severity, not the resource key, and not the argument array with its type-name strings. I could introduce a local helper that builds the invalid-value Result. That would remove the repetition too, but it would reshape each method and spread the change well beyond the code argument. The blocks look templated, so a helper would also fight whatever produces them. Using the named code that the rest of the project already exposes is the smallest change that fixes readability and keeps the output identical.

The part that needs care is the value behind ResultCode.INVALID_PARAMETER. Before I rely on the change being behavior-neutral, I need to confirm that it equals 28011. I also need to confirm that it converts to whatever parameter type the Result constructor expects; the 28011L variant hints the constructor may take a long. If ResultCode is an enum, there has to be a constructor overload that accepts it, or an implicit conversion. Otherwise these calls won't compile, or they'll pick a different overload. Callers that compare a result's code against 28011 numerically should keep working only if the value is the same, so that check matters.

This is a sweep, not a one-file edit. Every component with a SetDataValue-style setter needs the same replacement, whether the message is built with a string array or with params arguments. That includes the preferences, access-control and exception-handling components. I'll also search the project for any other remaining 28011 or 28011L, including code that compares result codes, so no stray copies stay behind.

A test should call SetDataValue on a component with a value of the wrong type, for example a number for a String field or a string for a DateTime field. It should assert that the returned Result has severity Error and code ResultCode.INVALID_PARAMETER. It should also assert that the numeric value is still 28011, so any external consumer matching on the number is protected. Checking that the message is still built from the field name, the expected type name and the converted value would pin down that nothing else moved.